The panel language selection dialog no longer builds. It compares the connected panel's signature against TagSignature names that the enum does not define, and its unqualified use of Resources is probably ambiguous now. The dialog has to compile again against the current TagSignature members. Each panel model must keep its present behaviour: whether the panel's own language list or the table is used, where the customer code comes from, and whether the customer combo is shown. Otherwise this dialog blocks the build and nobody can change a panel's language.

The dialog branches on _panelDeviceSignature in three places: where the language combo is filled, in the OK handler, and in the language-selection handler that keeps the customer combo in step. The OK handler and the language-selection handler use the same three groupings, and the loader uses two. ABSOLUTA_PANEL_ZAP gets special handling. EVOLUTION_PANEL_ZAP, ROCX_PANEL_ZAP and ACRIMO_PANEL_ZAP take the customer code fixed in the table row and hide the combo. AGATE_UPGRADE, ABSOLUTA_PANEL_TWO_FIRMWARE and ROCX_PANEL_TABLET read a table with several rows per language, grouped on the text before the comma. ABSOLUTA_PANEL_ZAP also belongs with the first three in the loader, which reads the panel's own PanelLanguageList.

The cause is that TagSignature now exposes model identifiers: RP432, RW332, LightSysAir, RW232, RP512, RW132 and RP432MP. The old descriptive names no longer resolve. Other forms in the project are being moved to the same names, with PROSYS becoming RP512 and LIGHTSYS becoming RP432, so this file has to follow. The mapping I use is ABSOLUTA_PANEL_ZAP to RP432, EVOLUTION_PANEL_ZAP to RW332, ROCX_PANEL_ZAP to LightSysAir, ACRIMO_PANEL_ZAP to RW232, AGATE_UPGRADE to RP512, ABSOLUTA_PANEL_TWO_FIRMWARE to RW132, and ROCX_PANEL_TABLET to RP432MP. I apply it the same way at every site, so each group keeps its members.

I considered collapsing the repeated OR chains into a helper or a set per group. That would remove the risk of the three sites drifting apart. The task here, though, is only to get the build working with identical behaviour, so I keep the structure and swap the identifiers in place. That keeps the renaming easy to check line by line against the other forms. A shared grouping could come later.

I also add a using alias that binds Resources to NUD.Properties.Resources. Other files in the project get the same alias. Probably a second Resources type is now reachable through another namespace import, and an unqualified reference would be ambiguous. The alias settles that without touching each call site.

The edge cases sit in the coupling between sites. The OK handler's comment says its language list must match the case labels in the selection handler. Otherwise a language could read Text from a hidden, empty combo. I leave those language lists and case labels as they are, and only rename the signatures that guard them. The RP432 branch must stay alone in its first position in both the OK handler and the selection handler, because only it fills the customer combo from codes the panel reports. In the loader it must stay grouped with RW332, LightSysAir and RW232. If the enum members really are renames, the underlying values behave the same. That still needs a look at the enum, though, because a collision or reordering would quietly send a panel to the wrong branch.

A test should pin down, for each of the seven signatures, which source fills the language combo and whether the customer combo is visible. It should check that _customerSelected comes from the customer combo only for RP432 and the languages it handles specially. For RW332, LightSysAir and RW232 it should come from the table row. For RP512, RW132 and RP432MP the code follows the grouped-table path. A signature outside all groups should leave the combos as the existing fall-through does.